On the page that exports backup users to CSV, several things go wrong. Sorting by a column can sort by the wrong field, because the grid's table does not lay out its columns in the order of the search query. After a search and sort, the grid is not fully refreshed before the row count is shown. CSV file names use a 12-hour clock, so a morning backup and an evening backup can get the same name. And if an extension-range search fails, the splash screen stays open and the page hangs. All of this needs fixing so that exports are reliable.

The sort column in the search switch is chosen by position: for "all users" it reads `_mdbDataTable.Columns[1].ColumnName`, and the other cases probably index into the same table. The names therefore come from however `InitalizeMDBDataTable` laid out the table, or from an earlier result. That method adds selected, alias, dtmfaccessid, displayname, smtpaddress. The comment says the query below lists its columns in a different order. So any index past alias can point at the wrong column whenever the table is still the freshly set up one rather than a query result. The existing comment even admits the names follow the table and not the query.

I could rewrite each case to use literal column names, but that is a wider change and would have to be kept in step with the query text. Reordering the setup to selected, alias, displayname, smtpaddress, dtmfaccessid is smaller. It makes the empty table and a result table agree, so the positional lookups stay valid either way. Index 1 is still alias. I'll update the comment and the method's summary so the next person knows the order matters.

In the block that sets the sort and binds `ExportCSVGrid.DataSource` to the view's table, the grid is bound, but `AddMDBDataToGrid` is not run before `lblRowsInGrid` reads `ExportCSVGrid.Rows.Count`. I'll call it right after binding so the grid is brought up to date the way the page's helper does it, and the count then reflects what the user sees. I still need to check that `AddMDBDataToGrid` doesn't duplicate rows when the source is already bound.

The CSV file name is built from `BackupStartTime` with the format `yyMMdd_hh_mm_ss`, and the comment notes that hh is the 12-hour clock. Backups taken twelve hours apart then produce the same name. The overwrite prompt would then fire for a file that is really a different backup, and the name doesn't say whether it was AM or PM. Switching to HH gives a 24-hour hour, so names are distinct within a day. One consequence is that files written earlier, from 13:00 on or in the midnight hour, no longer match the new names, so the overwrite check won't see them. That is acceptable, since they really are differently named.

`AddUsersByExtensionRange` runs as the worker behind a splash dialog, and it only calls `CloseSplashOnMainThread` on the success path. Each of the bad-range check, the failed `FillDataTableBlocking` and any exception leaves early, so the splash never closes and the caller's `ShowDialog` never returns. Adding a close call before each return would miss exceptions. Wrapping the whole body in try/finally covers every exit with a single call. `Dtbl.Dispose` stays on the normal path only, which matches today's behaviour. The same hang exists in the view-data page's extension worker and in the SMTP remap loader. Those need the same treatment, and the alias/SMTP conflict checks there compare with `== 1` where any match should count.

Tests should pin down several things. A backup stamped in the afternoon yields a name with a two-digit hour of 13 to 23. A failing subscriber query or an inverted range still closes the splash. A freshly set up table has its columns in the query's order, so each search option sorts on the intended field. And the row-count label matches the grid after a sort.